The sales-map window fills its embedded browser by writing HTML straight into its document. That fails or shows nothing when the window runs under Mono, both for the "Google Maps unreachable" notice and for the map page with its XML data. Both should appear reliably on every platform.

Today vWebBrowserCarte gets its content by calling Document.OpenNew(true) and then Document.Write. This happens in two places: the offline message when GeoLocalisation.CheckConnexionMaps() fails, and the map page, where the downloaded BODY has the XML appended in a hidden paragraph. That pattern needs a live Document object already in the control. It probably doesn't exist yet under Mono's WebBrowser, or it doesn't take Write, so the page stays blank or throws. Setting DocumentText to the same string is the portable way to load markup, so I'll use that in both spots. The HTML stays identical, including the hidden paragraph carrying _Xml. The Mono port also touches other files, such as the list header's paint guard.

One thing changes. DocumentText loads asynchronously, while Write put the content in place at once. Any code that reads the document right after setting it, for example to pull the hidden XML or run script, needs a look, and may have to wait for DocumentCompleted. A test should check two things. First, that the offline message shows when the connection check fails. Second, that the map page loads with the hidden paragraph containing the XML.